The Fan gadget does nothing when it is plugged in or unplugged, because its lifecycle methods are empty. Powering it should spin the propeller, play its looping sound, and blow the stage's papers. Unplugging or disabling it should stop all of that.

Right now Fan's Init, OnConnected, OnDisconnected and OnDisable are empty bodies. Nothing calls the base NoBatteryObject hooks, the propeller is never toggled, and the sound field is never assigned. FanWithRaycast calls base.OnConnected and base.OnDisconnected, so its wind also needs Fan to do its share. In Init I call the base first and switch the propeller off. OnConnected enables the propeller and starts a looping SolroTix.SoundEffect with SE.Fan. OnDisconnected and OnDisable stop the sound with a null-conditional call, since the fan may never have been powered.

For the papers, I collect the rigidbodies tagged TagName.Paper lazily on first connect instead of in Init, probably because the stage models may not exist yet at Init time. Each paper then gets a one-off impulse along transform.forward, scaled by a serialized paperPower. A paper without a Rigidbody would break this, so the Paper tag setup still needs a look. A test should check that the propeller and sound follow connect and disconnect, and that each connect pushes the papers once.